The static field getters in this file, and in many others like it, wrap the address of their local in an explicit void-pointer cast before passing it to the runtime's static-value read. The cast does nothing and clutters code that is already dense. Strip this noise consistently across the wrappers. The behaviour of every getter must stay exactly the same.

Each static getter declares a local, such as `pointer` here or `value`/`val` elsewhere. It passes that local's address to `IL2CPP.il2cpp_field_static_get_value` together with the matching `NativeFieldInfoPtr_*`, then returns the raw value, wraps a non-zero pointer through `Il2CppObjectPool.Get<T>`, or converts it to a managed string. The address is written as `(void*)(&pointer)`. A typed pointer converts implicitly to `void*` in unsafe C#, so the explicit cast is redundant. Style analysis probably flags it, and it makes these near-identical blocks harder to scan. The cleaner form is to pass `&pointer` directly. A different overload or a helper is not needed, because the call site already compiles against the `void*` parameter. The same sweep covers `IntPtr zero = (IntPtr)0` in the invoke wrappers. Dropping that cast probably depends on the project's language version treating `IntPtr` as `nint`, which I still need to confirm.

Nothing semantic should move. The same address reaches the native call, and the native field's type still decides how many bytes the runtime writes. That matters for the `bool` and `int` fields just as much as for the pointer fields. The null checks against `IntPtr.Zero` or `0` stay as they are. I need to apply the edit in every affected wrapper, not just this file, so the codebase stays uniform. A test should pin down that these getters still return null for an unset static, and a wrapped object or the correct primitive otherwise.